BuildNewICO, the routine that writes the picture index and pixel data into the output file, is hard to follow. Its locals carry meaningless names like num, num2, num4 through num11 and strArray, so anyone checking the entry layout has to map each one back to its meaning by hand. The byte-packing expressions are also cluttered with casts. I'd like the method to read clearly: names that say what each value is (entry number, file offset, width, height, colour channels) and simpler arithmetic. The output file must stay byte-for-byte identical.

BuildNewICO walks the rows of dgvPictureList. For each row it reads the entry number from cell 0, the picture file from cell 1, and a "width*height" string from cell 2. It clamps each side to 0x3ff and packs a 4*pix byte entry. Bytes 0 and 1 hold the low bytes of width and height. Byte 2 combines the top address bits with the high bits of height and width. Bytes 3 to 5 carry the rest of the address in pixel units. In 16-bit mode, bytes 6 and 7 hold a 5-6-5 colour. The entry is written at number*4*pix. The pixels go to the running offset, and the offset then moves on by W*H*pix. The comments already explain all of this well. The variable names do not: num is the entry number, num2 the byte offset, num4 and num5 width and height, num6 to num8 the high bits, and num9 to num11 the colour channels.

So the work is mostly renaming. The names are number, position, size, width, height, widthHigh, heightHigh, addressHigh, red, green and blue. They line up with the vocabulary the comments use, so a reader can check each comment against the code directly. The one-use local path adds nothing, so the FileStream can take saveICOName directly.

The casts need more care, because this is where a cleanup could quietly change output. Byte 2 is currently built from three terms, each cast to byte before they are added. If I drop the inner casts, the terms are added as ints and cast once at the end. The two forms agree whether or not a term overflows a byte on its own, because the final byte cast keeps only the low 8 bits of the sum either way. That holds here. The AND with 15 keeps addressHigh at 15 or less. Width and height are clamped to 0x3ff before shifting, so widthHigh and heightHigh are at most 3. That makes heightHigh<<4 at most 48 and widthHigh<<6 at most 192. The three terms fill disjoint bit ranges, so the sum never goes past 255 and there is no carry. The (int) cast on pix in the address divisions is probably redundant too, since pix is used directly in 4*pix for the buffer size. I still need to check how pix is declared before I drop that cast. If it were some wider type, the division result would not change for these small values, but I want to be sure.

I am deliberately not touching the control flow or the error handling. An obvious temptation is to tidy the remaining repeated position/pix expressions into one local, or to restructure the colour packing. Both would be fine, but they widen what a reviewer has to verify for no gain. The duplicated-number behaviour and the throw on a non-numeric cell stay as they are, with their comments. The assignments to W and H, the zero-size branch and the call to buildPic all keep the same order.

The edge cases to keep in mind are the ones the comments name. A width or height of 0 is stored as 0 but spaced as 255. A side over 1023 is clamped. Entry numbers can arrive out of order or repeat. Each of these runs through exactly the same arithmetic as before, just under new names. Nothing else in the file should need to change, because all the renamed variables are locals.

To pin this down, a test should build a small list and compare the whole output file against one produced before the rename. The list should include a 320*240 first picture at 16-bit, which the comment says yields 0x40 0xF0 0x40 0x02 0x00 0x00. It should also include a side above 1023 and a size of 0, and add a 24-bit run as well. The test should also check byte 2 for a picture with both sides at or above 768, so the high bits reach their maximum and the no-carry argument is actually exercised.